The method that walks the tree and collects the paths of checked nodes is hard to read and review. It drives the node collection by hand with an explicit enumerator, a cast on each item, and a try/finally that disposes the enumerator, which pushes all the real path logic several levels deeper than it needs to be. I want the iteration written in the ordinary, idiomatic form so the path-building and filtering rules are easier to follow and change later. The list of paths it returns must stay exactly the same for every tree.

Today `CollectCheckedPaths` takes a node collection and returns a list of strings, or an empty list when `nodes` is null. It loops over the nodes by calling `GetEnumerator`, stepping with `MoveNext`, and casting `Current` to `TreeNode`. A `finally` block then checks whether the enumerator is `IDisposable` and disposes it. For each checked node it builds `fullPath` from the node and its parents, unless `bypassFolderCheck` is set. It then filters by the path's ending, searches folders for matching files, and adds results to `strs`. After that it recurses into `current.Nodes` for every node, checked or not.

Nothing here is broken. The trouble is shape. The enumerator boilerplate costs a `try` level and a `while` level, so the interesting code starts far to the right and the recursion call sits far from its loop. That makes it easy to misread which block the `AddRange` belongs to. `foreach (TreeNode current in nodes)` expresses exactly the same thing.

I am choosing `foreach` over any deeper rewrite, such as splitting out helpers for the suffix checks or the two-pass folder search, because that keeps the risk near zero. A `foreach` over a non-generic collection with an explicit loop variable type performs the same cast on each element. It also emits the same conditional dispose of the enumerator. So the semantics match the hand-written version, including the exception behavior if an element were not a `TreeNode`.

Everything inside the loop body moves out by one level with no logic change. That covers the path assembly with the 667 suffix and 10426 separator, the `flag` test on the 77/5533 endings, and the suffix branches that add `fullPath` directly. It also covers the one- or two-pass file search with its `try`/`catch` per entry, the fallback entry when nothing matched, and the `else if` that adds non-directory paths. The recursion must stay as the last statement inside the loop and outside the `if (current.Checked)` block. Otherwise checked children under an unchecked parent would stop being collected. The null check on `nodes` and the final `return strs` stay where they are. No other code needs to change, because the method signature and return type are untouched. Callers probably won't notice anything.

The edge cases to keep intact are mostly about ordering and nesting, since the reindent is where a brace could slip. A parent's entries must still come before its children's, because the recursive `AddRange` follows the parent's own additions. In bypass mode `File.GetAttributes(current.FullPath)` is still called without a guard. That call can still throw for a missing path, exactly as before.

A test should build a small `TreeNodeCollection` and compare the returned list, in order, against what the current code produces. The tree should include a checked parent with checked children, an unchecked parent with a checked child, and a fully unchecked branch. It should also cover a null collection, which should return an empty list. If possible, it should run once with `bypassFolderCheck` off against a temporary folder layout, and once with it on. That pins down both the nesting of the recursion and the unchanged filtering.